The tolua wrapper classes for the LuaFramework types (Localization, LocalpushMgr, Clipboard, CaptureUtils, BadWordUtils and others) are hard to read. Every binding function declares an uninitialised `int result`, assigns it in each branch and in the catch block, and returns it once at the end. This obscures which value each path hands back to Lua and makes the wrappers noisier than they need to be. Each path should state its return value directly. The Lua-visible behaviour must stay exactly the same: the same return counts, the same thrown messages and the same exception conversion.

Today each wrapper in LuaFramework_LocalizationWrap, for example Add, Remove, Get, GetFormat, the get_chs/get_cht/get_enu getters and the Language accessors, follows one shape. It declares `int result;` before the try. It sets `result` to 0 or 1 after pushing, or to the value of `LuaDLL.luaL_throw` in the invalid-arguments branch. In the catch it sets `result` to the value of `LuaDLL.toluaL_exception(L, e, ...)`. After the try/catch it executes `return result;`. Functionally that is fine. But the value that matters is spread across the branch and the trailing return, and the definite-assignment dance exists only to satisfy the compiler.

What I want is for every terminal point to return directly. Success paths `return 0` or `return 1`, the else branch returns the `luaL_throw` call, and the catch returns the `toluaL_exception` call. Then the local and the trailing return both go. C# allows returning from inside try and catch. With no finally block, the control flow is identical, so the number of values Lua sees and the error path are unchanged.

I considered one alternative: keep a single exit and initialise `result` to 0 up front. That only hides the problem. A branch that forgets to assign would then silently report zero results to Lua, whereas with direct returns the compiler rejects any path that lacks a return. I also won't touch the arguments to `toluaL_exception`. The property accessors pass `obj` and messages like "attempt to index Language on a nil value", and the other functions pass `null, string.Empty`. Those stay as they are. In get_PersistentDataPath, get_Language and set_Language, `object obj = null;` must remain declared before the try, because the catch still reads it.

There are a few edge cases to check. The overloaded methods (Add with 2 or 3 args, Remove picking between an int array and a single int via `TypeChecker.CheckTypes<int>`) each have several branches. Every branch, including the final else, must now end in a return, or the method won't compile. The getters that push literal strings are trivially converted. In every function, each result-returning statement must be converted, so that no branch is left assigning to a variable that no longer exists.

The same mechanical rewrite applies across the sibling wrappers: LocalpushMgr (the constructor, InitNotificationMgr, the three-overload Send, Cancle, ClearAll), Clipboard, CaptureUtils and BadWordUtils. Those files call `toluaL_exception` with different argument lists: two arguments, three, or four with `string.Empty`. I'll preserve each call exactly as written in its own file rather than normalising them, since normalising would be a behaviour question, not a readability one. I should also check whether the wrapper generator emits this single-exit shape. If it does, regenerating would reintroduce the old pattern, and the generator template probably needs the same edit.

For testing, a Lua-side check per wrapper should pin down a few things. Constructing with zero args returns a userdata, and with extra args it raises the "invalid arguments to ctor method" error. Localization.Get and ContainsKey each yield one value, while Clear and Add yield none. Add and Remove with an unsupported argument count raise their named error. Setting Language to a non-string raises an error. Reading PersistentDataPath on a nil receiver produces the nil-index message. Running these before and after should give identical results.